On machines set to a locale that uses a comma as the decimal separator, the Net Profit (Excl.) and Net Profit (Incl.) cells in the POS and stock Excel reports come out wrong or fail to evaluate. The discount total is embedded in the formula as a number, and it picks up the locale's separator, so Excel cannot parse it. The formulas should be built the same way regardless of the user's regional settings, so net profit is correct everywhere.

Both net-profit formulas are built by string concatenation. In this report, the value is (gross column minus cost column on the totals row) minus a literal number. In the other report, gross-profit terms are followed by "+" and a literal number. The literal comes from totalDiscountsExcl, totalDiscounts, mTotalDiscExcl or mTotalDiscIncl via ToString("0.00"). That overload formats with the current culture, so under a culture such as de-DE the formula text contains something like "12,50". Excel formula syntax needs a dot for decimals and reads the comma as an argument separator. The formula then breaks or computes the wrong value. Users on English locales never see this, which is probably why it went unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to those four ToString calls and add the System.Globalization using in both files. I could swap the literal for a reference to the discount cell, which the comments say would keep it live. But that changes behaviour and row arithmetic I don't want to touch here. Changing the thread culture globally would be broader and riskier. Negative discounts still format as "-x.xx", and for both net-profit cases in this report that yields "--x.xx". That already happens today, so I leave it alone. A test should run report generation under a comma-decimal culture and assert that the formula string ends with a dot-separated value such as "12.50".